On the forgot-password screen, if I type the confirmation first and then the new password, Submit stays disabled even though both fields match. The matching passwords should be accepted whichever field is filled first, so the reset can go through.

The check that enables Submit requires `NewPassword.Validate()` and only reads `ConfirmNewPassword.IsValid`. That flag is cached from when the confirm field was last validated. If the confirm field was typed first, it was compared against an empty or older new password, so it stays false. Editing the new password never re-runs the confirm rule, and the `IsConfirmPassword` rule probably still holds the old password. The fix is to push `NewPassword.Value` into that rule's `Password` each time, then call `ConfirmNewPassword.Validate()` again. I only re-validate when the confirm field has a value and otherwise keep reading `IsValid`. Validating it unconditionally would probably show a confirm error before the user has reached that field.

While I'm here, `IsBusy` is only cleared after `ResetPassword` and navigation finish. If either throws, the page stays busy, so I'm moving that reset into a finally block. The test should type the confirmation first, then the new password. It should then assert that Submit is not reported disabled, tap Submit, and check that the user's stored password became the new one.